The concrete part of the model cannot hold much of what appears on real delivery slips and placement records. A test age can only be a whole number, though entries such as a range or a note need to fit. A slip's quantity is always required, even when it is unknown. There is also nowhere to keep the plant and truck details, loading and arrival times, added water and admixtures, the quantities of mix components, or a placement's location, classes, times, quantities and link to a work item. Concrete documentation needs all of this so that deliveries and placements can be recorded in full.

Today Concrete declares TestAge as a nullable int. ConcreteDeliverySlip declares DeliverySlipQuantity as a plain double, so a slip always carries a number, and an empty field turns into zero. The other concrete classes are partial. In this file some of them, ConcreteAdditive, ConcreteAdmixture, ConcreteAggregate, ConcreteCement, ConcreteWater and ConcretePlacement, carry no data fields beyond whatever their other parts declare. Concrete has no site-specific number.

The need is to store what the paper forms hold. Test age is free text on those forms, so I am changing it to a string rather than keeping an int with a separate comment field. DeliverySlipQuantity becomes a nullable double so that "unknown" stays distinct from zero. Both type changes alter the database columns, so a migration or schema update is probably needed, and the existing integer test ages have to convert to text. Any code that compares TestAge numerically, formats it, or sums DeliverySlipQuantity without handling null will break at compile time or need care. I still need to check the reports and view models that use these fields.

For the new fields I am extending the existing partial classes at the end of the file instead of editing the generated parts. That matches how this file already adds ProjectCompany.Responsibility, and how other model files extend Company, Project and the rest. ConcretePlacement gets location, exposure and moisture class, start and end times, a required Quantity in m³, an optional OrderQuantity, and a virtual WBSItem navigation. I need to confirm that a matching foreign key already exists or add one, and that WBSItem is mapped. ConcreteDeliverySlip gets plant, certification, usage, truck and driver details, distance, loading, departure, arrival, delay in minutes, delivered and remaining quantities, max water-cement ratio, and the added water and admixture fields. The mix-component classes get a nullable Quantity, and all but ConcreteWater also get Info and, where it applies, Producer. Concrete gets ConcreteNumberSite. Almost everything is nullable because the slips are often incomplete. The exceptions are AddedLater, a plain bool, and the placement's Quantity, which stays required.

Edge cases include old rows whose TestAge was null, which stay null, and placements without a work item. Delay is documented as minutes and Quantity as m³, and I am keeping those units in the summaries so that callers don't guess.

Test fixtures that set TestAge = 28 must become "28". A test should pin down that a Concrete with a string test age round-trips through the context, that a delivery slip saves with a null DeliverySlipQuantity, and that a placement with its new fields and WBSItem saves and loads back unchanged.